The add-in always talks to the production writing service, because the base address is written out inside each URL helper. That makes it impossible to point a build at a staging or local backend without recompiling, and new features such as checking for a newer add-in version need the same base address too. I want the service address to be overridable through the ZENNEVEL_API_BASE_URL environment variable, with production kept as the default.

Today ResolveConvertUrl, ResolveTokenUrl and ResolveHealthUrl each fall back to the same literal production address when no baseUrl argument is given, then trim a trailing slash and build their path. The token and health helpers also look at whether the base ends in "/api" to decide the final path. Because the fallback is repeated three times, there is no single place to change the address, and other code has nothing to read the base from.

I'll add one internal static ApiBaseUrl property on BackendClient that reads ZENNEVEL_API_BASE_URL at call time, and each helper will fall back to it instead of the literal. I'm making it a property rather than a cached static field so the environment variable is read on every access, not frozen when the class first loads. The update checker, which builds GET {ApiBaseUrl}/version, can then share it. An explicit baseUrl argument still wins, so callers that pass one behave as before.

Edge cases: if the variable is set but empty or whitespace, the property uses the default. Otherwise the value is trimmed, and each caller strips any trailing slash. An override that doesn't end in "/api" will send the token and health helpers down their other branch, which is probably right for a bare host, but I still need to look at how those branches build paths. Tests should check that the default is used when the variable is unset or blank, that a set value is trimmed and used, that a trailing slash doesn't produce a double slash, and that an explicit argument still overrides everything.